The pledge/release entry form mishandles release-deliver entries. Opening it for a release-deliver entry gives it the pledge title, and submit then treats the request as a pledge instead of a release. Submit also fails silently: non-numeric quantity text, an empty or unmatched segment account selection, or any error from the submit call just does nothing, with no message. Both release entry types should open as a release request and be handled as one. Any submit failure should show the user an error message.

The constructor picks the window title by comparing `pledgeReleaseEntryType.ToString()` with the text "ReleaseOrderEntry". Only that one enum value gets "Release Request ". `ReleaseDeliverEntry` falls through to the pledge title. Since `btnSubmit_Click` picks its branch from the title, a release-deliver entry probably goes down the pledge path. I want to compare against the enum values directly and accept both `OrderEntryType.ReleaseOrderEntry` and `OrderEntryType.ReleaseDeliverEntry`. Comparing the enum itself also stops a rename from breaking this quietly. I am keeping the title-based branching in `btnSubmit_Click` as it is. Changing it to use the entry type would be a bigger refactor, and with the title corrected the existing branch should be reached.

The second problem is the bare `catch` around the submit logic. `Convert.ToInt32` throws on text with non-digit characters; MaxLength 8 keeps digit-only input within range. `cboSegmentAccount.SelectedItem.ToString()` throws when nothing is selected. Exceptions from `SubmitPledgeReleaseOrder` end up there too. Today all of these leave the user with neither the "greater than zero" warning nor a submit. I plan to catch `Exception` and show `ex.Message` with the "EltaDor" caption, in the same style as the existing warning. A raw exception message is not polished, but it is better than silence and needs no per-case handling. I also need to update the comments that describe the swallowing behaviour.

Tests should check that constructing the form with `ReleaseDeliverEntry` gives the title "Release Request " (with its trailing space). They should check that such a submit reaches the release branch. They should also check that non-numeric quantity text, or an empty segment account combo, produces an error message and no submit call.